Saving game data always reports success. When the object can't be serialized, the existing save file is deleted first, so the previously saved copy is lost and the caller is never told. A failed save should report failure and leave the old data intact.

Today SaveGameData opens the container and deletes any existing file of that name. Only then does it create a new file and serialize the object straight into it. If XmlSerializer throws, for example for a Dictionary, the catch swallows the exception. The old file is already gone, and the method still returns true. I want to serialize into a MemoryStream before touching the container, then delete, create and copy the bytes over. Writing to a temporary file and renaming is the other option, but the in-memory buffer is simpler. The catch should return false. The path with no usable device still writes nothing and returns true, so I'll reword the comment on the final return to say so. The test saves a Dictionary under an existing key, asserts false, then reloads the HighScoreList and checks that the first score is still 900.